Some local names in the shared Core code are misspelled or cryptic. The label style that backs the "SectionTitleStyle" resource has a typo in its variable name, and the view-model message handlers use unclear names for the resolved weak target. Tidy these names so the code reads cleanly, without changing behaviour.

In the style setup, the Label style that is based on defaultLabelStyle is held in a local called sectiontTitleLabelStyle, which has a stray "t". It is then registered in Application.Current.Resources under the "SectionTitleStyle" key. The name is local to the method, so I only need to change the declaration and its one use in the Add call. The resource key is what views use, and lookups are case-sensitive, so it must stay exactly "SectionTitleStyle". I am not touching any key.

The MessagingCenter handlers in the invited-guest view models do the same. Each resolves its weak reference into a local named slf in one and t in the other, and I rename both to self. Subscribe and Unsubscribe message names stay the same, so handler lifetime does not change. There is nothing new for a test to check. A build, plus a quick check that section titles are still styled, should be enough.